Several test classes each define their own small helper for making unique names. The copies differ: some add a dash before the suffix, one uses a fixed "st" prefix. The same goes for picking a postback target out of a grid row. The test suite should share one helper for each job, so that tests build names and find row links the same way and the duplicate code goes away.

In this file, HomeTests has a private static Unique that appends a dash and the first 8 hex characters of a new GUID. The home-page language test and the comic-photo paging test use it to get names that don't collide across runs. PublicNewsPhotoVideoTests has the identical helper. PublicPostTests has a version without the dash. The staff tests have NewUser and a RowLink regex helper. I want all of these in the shared Site test helper as Site.Unique, plus row and target helpers. Each test class then calls Site.Unique instead of its own copy.

The call sites here change in only one way: Unique becomes Site.Unique. Whether the names keep the dash depends on what Site.Unique produces. Nothing in this file parses the separator. The paging test appends its own "-" + i to the prefix, and the assertions only look for the names. So either form works here, as long as the names stay distinct. No other using or import change should be needed in this file, but I should check whether System is still referenced after the helper is gone. The existing tests already cover the behaviour, so passing them is the check that the shared helper is right.